The oil-length HUD still reads the current play mode through an older CRSystem accessor, while other screens are being moved to one shared play-level property. This inconsistency risks the HUD disagreeing with the rest of the game about whether a run is time attack. It should use the same mode source as the other screens, with unchanged behaviour.

OilLengthUI checks CRSystem.instance.stagePlayLevel against ePlayLevel.TimeAttack in three places. When the mode is not time attack, it gets the remaining distance from itemGroup.GetNextOilLength(). It toggles endIconW during the blink only when the mode is not time attack. During init it hides endIconW and m_EndIcon when the mode is time attack. Other screens reach the mode through different accessors, such as rankPlayType, g_mode and m_ePlayMode. Those are being moved to CRSystem.instance.playLevel, so this file needs the same switch. Otherwise stagePlayLevel can drift from the real mode, or stop compiling if it gets removed.

The fix is a direct swap of stagePlayLevel for playLevel. Each comparison and branch stays exactly as it is, so the icon and distance logic does not change. I should probably search the rest of the project for any remaining stagePlayLevel readers. A test should set playLevel to TimeAttack and confirm the end icons are hidden and the blink leaves endIconW alone. It should then set another level and confirm the distance comes from GetNextOilLength.